When an exported document's saved details can't be read, its entry in the export list should still report cleanup status: state, kind, message, attempt count and next attempt time. It should land in the summary's maintenance fields so users see that cleanup needs attention. Today this call site passes the values under argument names that don't match those fields.

In the branch for an export whose saved details are invalid, the code builds the export summary with named arguments State, Kind, Message, AttemptCount and NextAttemptAtUtc. The values come from the queued maintenance summary when there is one. Otherwise they fall back to "needs-attention", a fixed message about invalid saved details, and the local attemptCount. The summary's optional parameters are probably named MaintenanceState, MaintenanceKind, MaintenanceMessage, MaintenanceAttemptCount and MaintenanceNextAttemptAtUtc, so the current names don't line up. A bare State is also easy to confuse with the export's own state.

I'll rename the arguments here rather than rename the summary's parameters. The prefixed names keep maintenance status apart from the export's own fields, and the summary is likely built in other places too. Those other call sites still need a look for the same mismatch. The fallbacks stay as they are.

TryGetExportMaintenanceSummary returns null when no row is queued or the row can't be read, so the null path matters. A test should list an export with corrupt details and no queue row, and expect "needs-attention" with the fallback message. It should also add a quarantined queue row and expect that row's state, kind and attempts in the maintenance fields.